When an employee puts his own tag on a document, the tag is saved, but the search index never learns about it. Tag suggestions and tag-based search therefore don't offer the new tag, and a removed tag can linger in the index. The index should pick up tag additions and removals, because tags are among a document's search tokens.

Today AddTagCommandViewHandler creates the Tag through TagStorage and calls ChangeStorage.SaveChanges. It then reloads the details and calls counterUpdateService.OnTagsChanged. Nothing signals the search side that the document's tokens changed. RemoveTagCommandViewHandler has the same gap after TagStorage.Delete. Since tags feed the document's search tokens, the index goes stale until something else reindexes the document. The codebase already has a pending-jobs mechanism. I use it: after saving, I queue PendingJobs.AddDocumentTokensChangedJob(document) and call jobService.SchedulePendingJobs(). That means injecting IJobService into both handlers' primary constructors. I schedule right after SaveChanges, not before, so the job sees the committed tag. In the add handler the queueing stays inside the branch that actually creates a tag. A repeated tag that isn't doubled probably doesn't trigger a reindex.

Indexing is asynchronous, so a test can't assert immediately. In DocumentQueryRequestTests I add a small polling helper that retries a query until a condition holds or 30 seconds pass. The test tags a document "сверка". It then asks ISearchEngine.SearchTokens for the prefix "Свер", limited to the tag token definition and smirnov's holders, and expects exactly one token, "Сверка".